When a player reaches level 2, the notice that announces the newly opened village features closes, but the Dungeon button keeps its lock and gets no highlight. The buttons a level opens should lose their locks and get their starter effect once that notice is dismissed. The village test should check this.

After the quest result, the level-up notice appears in UITutorialTalk. Its string form is a one-off notice that a tap on NextBtn only closes. The follow-up for the Starter tutorial, which lets the buttons unlocked by a level drop their locks and get their effect, never runs on that path. The fix is in UITutorialTalk: when there is no step (stepIndex is -1) and tIndex is Starter, it calls Managers.I.Tutorial.SetVillageStarterEffect. I'm hooking into the tap that closes the notice rather than unlocking at level-up, so the lock stays visible while the notice is up and only goes away once the player has read it.

The test in VillageTests should pin that order down. After the quest result it should wait until the talk box is active and the lock at UI/Village/Bottom/Right/DungeonBtn/lock is still shown. Then it taps NextBtn and waits until the lock is hidden. Only then does it tap DungeonBtn, which keeps the later UIDungeon and tutorial popup checks from running against a button that is still locked.